Opening a personal geodatabase (.mdb) depends on a runtime ProgID lookup of the Access workspace factory. Where that lookup fails or resolves unexpectedly, the checker cannot open its data file. Workspace factories should be resolved reliably from the referenced ESRI assemblies, consistently across the checker.

Today both reopen paths in this file call Type.GetTypeFromProgID("esriDataSourcesGDB.AccessWorkspaceFactory") and pass the result to Activator.CreateInstance. That lookup goes through the registry when the code runs. If the ProgID is missing, GetTypeFromProgID returns null, and CreateInstance then fails with an exception that says nothing about the real cause. Using typeof(ESRI.ArcGIS.DataSourcesGDB.AccessWorkspaceFactoryClass) ties the factory to the referenced interop assembly at compile time. The Activator.CreateInstance call and the IWorkspaceFactory cast stay as they are. I fully qualify the class here because this file may not import the DataSourcesGDB namespace. The other files in this change write the factory classes unqualified, but one qualifies ITextSymbol to avoid ambiguity.

The first reopen deliberately lets errors reach the caller, and the second sits inside its own try. I keep both behaviours. The same swap is needed wherever the Access and FileGDB factories are created, in the utility code and the workspace-creation helpers. A test should open an existing .mdb through both paths and check that a non-null workspace comes back.